The scalar helpers that read an int or long from a query fail when the query returns SQL NULL, for example MAX or SUM over an empty table. The documentation for GetIntValue promises 0 in that case, but callers get an exception instead. A NULL result should give 0 in all the int and long scalar helpers. Values that do not fit should still raise OverflowException.

Each of these helpers runs ExecuteScalar and checks only for a null reference. That catches the no-rows case. But a SQL NULL comes back as DBNull.Value, so it goes straight to Convert.ToInt32 or Convert.ToInt64. DBNull implements IConvertible, but its integer conversions throw InvalidCastException instead of returning 0. The doc comment on GetIntValue claims Convert.ToInt32 turns DBNull into 0, and that is wrong. Aggregate queries over empty sets probably hit this in practice.

The fix is to treat DBNull.Value like null in all four places: the two int helpers and the two long helpers, including the variants that wrap the command in try/finally. I compare against DBNull.Value directly because it is a singleton. I don't reach for Convert.IsDBNull or a shared helper, since the four expressions are one-liners and the simple form matches the code around them. The doc comment also needs fixing so it no longer credits Convert with the 0. The out-of-range OverflowException is unchanged. Tests should check that a NULL scalar gives 0 for both int and long, that a no-row query still gives 0, and that an oversized value still throws OverflowException.